Tests that need to raise a control's protected event handler, such as a click on the user label, a mouse click on a picture box or a key press on a window, each spell out reflection by hand. The new remote-session tests need the same thing. Tests should be able to raise these events in one short, readable call.

Right now the sign-out test opens the user menu by reflecting on typeof(Control), looking up the non-public instance method "OnClick" and invoking it on the "userLabel" field with EventArgs.Empty, all inside app.Ui so it runs on the UI thread. The remote tests I'm writing need the same pattern for "OnMouseClick" on the screen PictureBox and "OnKeyDown" on the session window, with MouseEventArgs and KeyEventArgs. Copying that reflection line three times would be noisy and easy to get wrong.

So the launcher gets one helper that takes the control, the handler name and the event args, and runs the invoke on the UI thread through Ui. I look the method up on Control rather than on the control's own type, so the protected handlers resolve the same way for labels, picture boxes and forms. The sign-out test then uses it, so it has a single way of doing this. It should behave exactly as before: the menu opens, "Sign out" is clicked and the status reads "Signed out.".